The selection list dialog can be reused with a new set of entries. If an entry was picked the previous time, the dialog reports that old pick even when the user closes it with Cancel or the title bar. Each new list should start from Cancel, so a stale answer is never returned.

Today myResp starts as UserResponseTypes.Cancel only when the field is first initialized. It only changes when an entry is picked. The EntityList setter assigns myEnts and calls UpdateEntityDisplay, which refills the list with nothing selected, but it never touches myResp. So when the same form instance is given a second list, a response left over from an earlier pick survives. Closing through Cancel or the title bar then reports that old response instead of Cancel.

The reset belongs in the EntityList setter, right after the refresh, because that is the point where the form starts answering a new question. Resetting it in a show or load handler might miss paths where the list is assigned and the form is shown another way, so the setter is the single reliable spot. I also update the doc comment on myResp to say it is reset per list. A test should pick an entry, assign a new list, close without picking, and expect Cancel.